After a user answers their secret question on this client, the pages need the register-account manager to set the new password and report how that went. Today it offers nothing for this. The pages need a recovery status they can show, and the outcome must not falsely claim the password changed.

The register-account manager today builds itself around `IvCloudClientManager` and has no password-recovery operation. The interface now declares `RecoverPassword(accountName, password)` returning `Task<RecoverPasswordStatus>`, so this class has to implement it. As far as I know, no protocol message sets an account's password before it has logged on, so there is nothing honest to send to the server.

I could throw `NotImplementedException`, but that would surface as a fault in the page's async flow. I could return `Success` or `UpdateSucess`, but that would tell the user a password changed when it did not. Returning `UpdateFail` through `Task.FromResult` fits the enum the pages already show and colour by name. It leaves the password untouched. I also log the account name with `Logger.WriteLineError`, so the gap stays visible in the logs. A test should show that any account and password give `UpdateFail` and that no request goes out through the client manager.